Connecting to C-series devices leaves things in a bad state when something goes wrong partway. If the EtherCAT handle is created but configuration fails, the handle is never released. If writing the system status fails, or the device reports Digital_None, the online mode is cleared before the disconnect runs, so the RTU context is never closed. A warning from loading the coupler settings is dropped without being logged. An unexpected exception during connect is swallowed with no log and no disconnect. Every failure path should release what it opened, log why it failed, and end offline.

Right now the mode probe calls SOEM.soem_create(ip) and stores the result in EtherCAThandle. It returns ETHERCAT_MODE only when the handle is non-zero and soem_configure returns a positive value. Otherwise it falls through to NONE and leaves the handle in the field. The comment there even says so. That means a native SOEM instance leaks on every failed configure, and EtherCAThandle points at a half-set-up context. I'll destroy a non-zero handle on that path and reset the field to IntPtr.Zero, so nothing later mistakes it for a live connection.

The two early returns in the connect flow share a cause. One is the failed SetSystemStatus(Initialing). The other is CurSystemStatus == Digital_None. Both set FmMain.currentOnlineMode to NONE before calling DeviceDisConnect(false). The existing comment says DeviceDisConnect skips closing the RTU context when the mode is already NONE, so the RTU link stays open. The fix is to change the order: log, disconnect while the mode still says what is connected, then set NONE, close the splash screen, and return. I'm not changing DeviceDisConnect to ignore the mode, because it probably relies on the mode to choose between EtherCAT and RTU teardown. Fixing the callers is the narrower change.

In the coupler-only path, the string returned by RTU_ModuleSettingsLoad(ENUM_RelodType.Coupler) is assigned to log and never used. I'll print it as a warning when it isn't empty, just as tatalBytelog is printed right after. That path returns before the shared code, so nothing else would surface it.

The outer catch currently throws the exception away. It sets the mode to NONE and closes the splash screen, but never disconnects. I'll capture the exception, log its message at error level, then call DeviceDisConnect(false) before clearing the mode. That matches the ordering used on the other paths. One edge case needs checking: the exception may be thrown before any handle or context exists. DeviceDisConnect should tolerate being called with nothing open, and I still need to confirm that. Another edge case: DeviceDisConnect itself could throw inside the catch. That would escape the method, so it's worth looking at whether it guards its own native calls.

Tests should pin down four things. First, a failed soem_configure leads to exactly one soem_destroy and a zero handle afterwards. Second, on both the status-write failure and Digital_None, the RTU close runs before the mode becomes NONE, and the mode ends as NONE. Third, a non-empty coupler load result shows up as a warning log. Fourth, an exception during connect produces an error log, a disconnect call, mode NONE, and a closed splash screen.